The switch status enum is spelled differently across the codebase. This testing view uses SwitchStatus.Off and SwitchStatus.On. Other places use OFF/ON, or Open and Close. The printed reports and screens already label the two columns Open and Close, so the code reads differently from what users see, and it is easy to pick the wrong column. The status should use one consistent Open/Closed vocabulary everywhere, including this view's table filling, with the same table output as today.

This view reads each repeat's results from runningResultPointList. It indexes by row and switch status. The Off point goes into actStatusColumn and the On point into the column after it, where actStatusColumn is ProcessIndex * 2 + 1. In the repeat-detail branch, statusColumn is ProcessIndex * 2 plus 1 when resultPoint.SWState equals Off and plus 2 otherwise. The problem is purely naming. The enum is being settled on Open and Closed, so Off/On will no longer compile here. I map Off to Open and On to Closed. Open is the state the existing headers put first, and Closed is the second.

I keep the rename one-to-one rather than rethinking column order. Callers elsewhere use the same mapping: NO switches count Closed as the on state, and NC switches count Open. Changing semantics would quietly shift report cells. Null checks on missing points stay as they are, so absent results still leave blank cells.

Other consumers also need updating to the new names: the state views, the print layouts that used OFF/ON, and the switch test app that used Close. Any remaining references probably need a search across the solution. A test should confirm that a result with SWState Open lands in the odd column for its ProcessIndex and Closed in the next one, and that a missing point leaves its cell empty.